The object dictionary selection dialog has trouble when its entry filters are set. Setting them before the dictionary has finished loading fails. There is also no way to clear one filter while keeping the other. In addition, elements the user ticks in the tree are not what the dialog hands back as the selected items. Filters should work whenever they are set and be clearable. The handed-out selection must match what the user ticked.

Right now DefineEntryFilters always wraps both functions in OdElementFilterDelegate and OdGroupFilterDelegate and then calls ApplyFilters at once. A caller cannot pass null to mean "no filter", because wrapping a null function in a delegate throws. Calling it before LoadOdData has filled OdGroups probably makes ApplyFilters walk a null collection. I will let a null function clear its filter and skip ApplyFilters while OdGroups is still null. The filters only need storing then, since the groups get filtered once loaded. I still need to confirm the load path really does call ApplyFilters, or filters set early would silently do nothing.

CurrentOdGroup_PropertyChanged only sends the "OdElementsSelected" message and never updates SelectedItems. NotifyDataEntryChange therefore probably hands out a stale selection. I will rebuild SelectedItems as a new ObservableCollection<OdItem> from SelectedElements. That copy runs before the existing null check, so I have to look at whether SelectedElements can be null there. In CreateDataEntry, GroupedODCollectionFactory probably no longer returns a DataEntryBase directly, so the result needs an explicit cast. Tests should cover clearing one filter with null, setting filters before load and seeing them applied after, and ticking elements so that SelectedItems matches.